The Data Manipulation Smart Assistant file that defines a message identifier carries a long list of using directives it never uses. This adds noise, makes its real dependencies hard to see, and ties it to unrelated BridaNia namespaces. The wanted result keeps only the imports it needs, with the same behaviour.

The file sits in ServiceStudio.Plugin.DataManipulationSmartAssistant and defines a message identifier whose equality and hash depend only on the id string. Its header imports many namespaces, and a good number look unused by that type: BridaNia.Internal.Api, BridaNia.Runtime.Api, Com.BridaNia, BridaNia.Internal.Db.Linq, BridaNia.Abstract.Runtime.Api, BridaNia.Internal.Clustering, BridaNia.Logging.Api, Com.BridaNia.Definitions and BridaNia.NativeArrayBuilders. I plan to drop those. I will keep System, System.Diagnostics.CodeAnalysis, System.Resources, System.Collections.Concurrent, BridaNia.Internal.Db, BridaNia.ObjectKeys, BridaNia.RuntimeCommon and BridaNia.Model, since the rest of the file probably still needs them. This belongs to a broader import cleanup across the plugins.

The main risk is an extension method or type that is only reached through one of the dropped namespaces. The compiler will catch that, so a clean build is the check. It would also help to run a check for unused usings so the trimmed list stays minimal. Behaviour should not change, and existing tests of the identifier's equality and hashing on the id string should keep passing untouched.